The EQ and GEQ management code for the DSP still uses the old definition of a module's side (input, output, pre-EQ, tone, port sides) and writes EQ section fields with 16-bit casts. The module header and the EQ section structures now carry these values as single bytes, with the side defined alongside the header. As it stands the EQ reset, store and send paths no longer line up with those types. They should use the header's own side values and byte-sized section fields, so the code builds and the device keeps receiving the same side codes and section settings.

This code resets, stores and sends parametric and graphic EQ data. It switches on hdr.IOside to decide where data lives: input or output EQ, the pre-EQ sides EQH and EQHin, tone EQ, or one of the port sides. It also picks the process id for pre-EQ sends and fills reset sections with PEQ_PEAK, zero gain and bypass off. Every side constant it names comes from DataStruct.IOside, and the reset code casts type, bypass and EQtype to Int16.

The header this code reads has changed. tag_module_header now declares its IOside field with the IOside enum nested in kStruct, and that enum has a byte underlying type. Since kStruct derives from DataStruct, that nested declaration probably hides the older enum. Either way, a switch on hdr.IOside with DataStruct.IOside case labels no longer matches the governing type, and neither does comparing IO against those constants in the send routine. The clean fix is to name every side here through kStruct.IOside, so each case label, each EQ_SEND argument and each header built in the pre-EQ routines uses the same type as the field. Casting at every switch would also compile, but it would keep two enums alive side by side and let their values drift apart, and that is exactly the mismatch I want gone.

The section structures probably store type and bypass (and GEQ's EQtype) as bytes now as well, so the Int16 casts become byte casts. PEQ_PEAK and kSwitch.OFF are small constants, so the byte cast changes no stored value. I still need to check the section struct definitions to confirm the field types. In the crossover routine, Parameter is an Int16 array, and (int)kStruct.IOside.OUTPUT is a constant 1, so it still fits implicitly. The bare case 0 label for input keeps working, because a literal zero converts to any enum, and INPUT is 0 in the new enum.

The port sides need care. PORT_ANA_INPUT, PORT_DIGITAL_INPUT and INSERT_PORT_INPUT fall through to one branch that always sends INSERT_PORT_INPUT, and the output trio behaves the same way with INSERT_PORT_OUTPUT. The new enum gives the analog and digital port sides 12 to 15 explicitly, and INSERT_PORT_INPUT and INSERT_PORT_OUTPUT follow implicitly as 7 and 8. Those byte values go onto the wire, so I have to confirm they match what the device expects. The old enum's numbering also needs a look, so nothing sent here silently changes. The new enum also has many alias names, such as OUTPUTEQH for EQH and INPUTEQH for EQHin. Case labels that share a value would collide, so I will keep each case on a single canonical name.

Other files that still pass DataStruct.IOside into EQ_SEND, SEND_EQ or the tag_module_header constructors will need the same treatment. That includes group code that fills ManageGroup data and callers of the pre-EQ setters. I will keep the enum's value layout as is, because its comments tie it to packet construction elsewhere.

A test should build headers for OUTPUT, EQH, EQHin and each port side and check several things. Each should land in the right slot of arrDevice, or of arrGroupDevice when GroupID is above zero. The byte sent for every port side should be the INSERT code. EQH and EQHin should select ID_EQ_PRE. A reset should leave every section at PEQ_PEAK with zero gain and bypass off.